Uploading calibration factors from a serial INI file does not use the file the caller names or the one picked in the dialog. It always reads the default per-serial cache file in the data folder. The upload should read the chosen file, and fall back to the default only when no file is given.

Right now the upload routine sets its local `filename` to String.Empty and only fills it in through the dialog when `sSerialIniFile` is empty. It then calls `checkDevSerialAndCalDate(true)`, which builds the IniFile path from DataPath and DevSerialCalData_FileName. As a result, neither the dialog result nor an explicit parameter ever reaches the reader. I'll give `checkDevSerialAndCalDate` an optional `iniFileName` that defaults to null and use `iniFileName ??` the default path. Since `??` binds looser than `+`, the fallback is the whole concatenated path. Other callers keep working unchanged without edits. I prefer this over setting DevSerialCalData_FileName from outside, because that name is derived from the device serial and may be used elsewhere.

In the upload routine, `filename` should start as `sSerialIniFile`. A null parameter then still gives the default cache, and a non-empty path is used as is. The empty-string case should still go through the dialog, but I need to check what happens when the dialog is cancelled. Tests should check three things: an explicit path is the file actually read, null falls back to the default, and a bad file still produces the ERR_INI error.